The fallback name for a Contribuyente, used when the XML gives no name and which is just its Rfc (Id), sits behind an opaque helper name, `XT_Nombre`. Give it a name that says what it does, so code reading it is clear, without changing behaviour.

When the parsed name string `s` is null or empty, the two call sites in this file call the `Contribuyente` extension `XT_Nombre()` and assign the result to `contribuyente.Name`. The helper returns `contribuyente.Id`, and its summary says this is the taxpayer's name when the Xml does not give one: its Rfc. The `XT_` prefix is unclear and the name does not say it is a default. I want to rename it `NombrePorOmision`, "name by omission", which matches the doc comment. I am keeping it an internal extension method rather than inlining `contribuyente.Id` at each site, so the fallback rule stays defined in one place.

Behaviour does not change. The body still returns `Id`, and both call sites keep the same `IsNullOrEmpty` guard. Because the method is internal, other files in the assembly may also call `XT_Nombre`. I still need to search for those and update them, or the build breaks. Existing tests that check an empty XML name falls back to the Rfc should pass unchanged.